The outsourced manufacturing overview for open outsourcing purchase orders is incomplete. It shows the production order due date, the operation name, the operation due date and the planned quantity. It does not show the main product's planned quantity, the operation's due time, the operation quantity or the in-house quantity. Planners need these figures to follow outsourced work.

The method that fills the transient fields on a purchase order line extension row already looks up the production order by ProductionOrderDocEntry and the operation by ProductionOrderOperationLineID. From the order it copies only DueDateSBO into ProductionOrderDueDateTrans. From the operation it copies OperationName, EndDate and PlannedQuantity. The data the overview is missing is already on those two objects: PlannedQuantitySBO on the order, and EndTime, PlannedQuantity and InHouseQuantity on the operation. So the fix is to copy them into MainProductQuantityTrans, OperationDueTimeTrans, OperationQuantityTrans and InHouseQuantityTrans in the same places. Reloading them in the grid would cost extra queries. The order branch is a bare if today, so it needs braces. The existing null checks leave these fields unset when the order or operation cannot be found.

OperationQuantityTrans and PlannedQuantityTrans will both come from operation.PlannedQuantity. A test should create an outsourced operation with a known EndTime, such as 14:30, add a purchase order and run the overview query. It should then assert the new values next to the existing ones. The test fixture needs an EndTime set on the operation for that to work.